Pasting into this text control is validated as if the clipboard text went at the end of the existing text. It should instead be validated as it will actually land: in place of the selection, at the caret. Otherwise valid pastes get rejected and invalid ones slip through.

Right now cb_CanExecute builds the candidate by appending Clipboard.GetText() to this.Text and runs IsTextAllowed on that. The comment already admits the problem: a paste is really inserted at SelectionStart and replaces SelectionLength characters. So the check is wrong both ways. Pasting over a selected run of text can be refused because the combined string is too long or malformed. Pasting in the middle can pass even though the result is invalid.

The fix is to build the real result. I remove the selection from this.Text, insert the clipboard text at SelectionStart, and validate that. With an empty selection, Remove takes out nothing and this turns into a plain insert at the caret. SelectionStart equal to Text.Length is valid for both Remove and Insert. I also rewrite the comment so it states what is checked now. Tests should cover pasting at the start, in the middle, and over a selection, checking both the accept and reject results against IsTextAllowed.